In the football leaderboard UI, the loop that places the player among the leaderboard entries copies the loop index into a local `j` for no purpose. The inner row-shifting loop starts from `j`. This redundancy should go, so the ranking code is easier to read and behaves exactly as before.

The outer loop walks `_leaderboardEntries` from the top. The first entry whose `ScoreTarget` is lower than `_playerHighscore` gives the player's slot. From that slot down, every row is rewritten to child k+1 with rank k+2. At the top of each iteration the body declares `var j = i;`, and the inner loop starts at `k = j`. Nothing assigns to `j` afterwards. Nothing captures `j` in a lambda or coroutine, which is the usual reason for copying a loop variable. So `j` is always equal to `i`, and the alias only makes a reader wonder whether the two can differ.

I'll drop `j` and start the inner loop from `i` directly. The rank text, the child indices and the comparison stay as they are. This is part of a wider tidy-up of redundant locals and casts elsewhere. A test should pin the current output: for a highscore that beats entry i, rows i onward show ranks i+2 and later.